In build mode a bomb fired beside a house breaks its walls. Once the loose stones come to rest, the house's rest watch strips their bodies, even though the editing collision lock is on. The editing lock should keep the house's watch from running, so the stones keep their bodies while the house is being edited.

Today StartUeberwachungExplosion returns early only when bExplosionInHaus is set. Its comment says on purpose that the collision lock for editing, which is always on in build mode, does not stop the watch. So in build mode the watch starts, and its loop keeps going while bRigidActive holds, taking the bodies away from resting parts. That is wrong while editing. I will make the early return also fire when myInactiveScript reports getKollisionssperreWegenBearbeitung(). A house that has never been edited may have no script yet, so I guard with a null check before the query. The loop needs the same check, because the lock can turn on after a watch has already started.

Inside the loop I call myInactiveScript without a null check. I still need to confirm that it is always set by the time the loop runs. The bomb test has to change to match. It should record each stone's position before the blast. Then it should assert that stones have bodies and that some have moved more than a unit. After 2000 more frames there should be no exception, and the bodies should still be there.